The hub's ship selection no longer works with how ships are identified and owned. Ships are keyed by a GUIDUnion, and the player's owned list holds ship references rather than definitions. The hub should still find the chosen loadout, keep an owned ship selected on refresh, and take the other branch when the ship is not owned or not found.

Right now SelectShip compares each ShipLoadoutDataDef.guid straight against the incoming guid and stores that value in SelectedShipGuid. The def's guid is a GUIDUnion, but SelectShip probably receives the id in array form, likely because that passes more easily over the network for a MonoBehaviourPun. So I convert it with GUIDUnion.FromArray before the lookup and before storing it. When the refresh path calls SelectShip again, it hands over SelectedShipGuid.GetAsArray(). The null check should use UnityEngine.Assertions.Assert instead of resolving through ResourceAssets.

The ownership check is the subtler part. PlayerOwnedShips now returns List<ShipLoadoutDataRef>, so Contains(sO) on a def can never match. I match by guid with Exists instead of building defs for each reference. If SelectedShipGuid matches no definition, sO is null, so the predicate has to check sO for null first. That keeps the unknown case out of a null dereference and sends it to the else branch.

A test should cover three cases. Selecting by array form finds the right def. An owned ship is re-selected on refresh. An unknown or unowned guid goes to the else branch.